On Mono, after closing the mark edit dialog with OK or Cancel, the application's other windows stay disabled, so the user is stuck. The dialog should end cleanly on both buttons, leave the rest of the UI usable, and still let the caller read the chosen diameter.

Right now both btOK_Click and btキャンセル_Click call Me.Hide(). OK first stores DiameterSelectedIndexs(cbDiameter.SelectedIndex) into pDiameter, and Cancel leaves pDiameter as it was. The form is hidden rather than closed so the caller can still read pDiameter afterward. That is fine on .NET, but under Mono a plain Hide on a modally shown form does not end the modal loop properly, and the other windows remain disabled.

Setting Me.DialogResult to OK or Cancel instead ends ShowDialog the standard way: the form is hidden, not disposed, so pDiameter stays readable, and Mono re-enables the owner windows. I prefer this over calling Close, which would go against the reason for hiding. The caller can also check the result now. I still need to confirm that the caller uses ShowDialog; with a modeless Show, setting DialogResult does not hide the form. A test should show that after OK and after Cancel the other windows are enabled again and that pDiameter is updated only on OK.